The codebase still uses the old SyleLio root namespace, while the product is now ProtectorNet. The recording actions file, and every file that references it, should live under ProtectorNet namespaces so names match the product and all projects keep compiling together.

Right now RecordingActions sits in SyleLio.Cameras.Recording. It imports SyleLio.Cameras.Abstract.Recording, Common, Common.Enums, Common.Recording, CommonActors and Lang. The rename is project-wide, not per file. Once the namespaces those usings point at are declared under ProtectorNet, this file stops resolving its dependencies. Its consumers also stop finding it unless it moves too. So I swap the root prefix in each using and in the namespace declaration, and leave the class body alone.

I prefer a straight prefix swap over keeping alias usings or a compatibility shim. A shim would leave two names for the same types, and consumers such as the camera sinks and DW integration are already moving. The edge cases are fully qualified references like SyleLio.Db.Camera inside code bodies, which a using-only sweep misses. Serialized type names or reflection strings probably also need a look. The test is a full clean build with no SyleLio identifiers left anywhere.